The computer-assembly tests never exercise the part video's play button. We need coverage showing that AssDianNaoZuZhuang_GameCore.PlayMove opens the video panel when the part's video is on disk. When the video is missing, it should ask the user to download it and leave the panel closed.

The existing DataVideoTests case already covers the download path. It checks that CPU.mp4 lands in streamingAssetsPath with the expected content, that bujiantext begins with "CPU的下载时间为:", and that the hint window is closed. What it never touches is the other half of the flow, the GameCore's PlayMove. PlayMove probably looks up the video by namepiantou and either shows Panel or posts a download prompt. I'm extending the same test rather than writing a new fixture because CPU.mp4 is already on disk at that point and no GPU video has been fetched. That gives me both branches for free.

The test sets up the GameCore with an inactive VideoPanel under the canvas. With namepiantou "GPU " (the trailing space matches the naming used for these parts), PlayMove should log text containing "下载" and leave the panel hidden. With "CPU " it should activate the panel. NoExceptions still closes the test.